The host's startup diagnostics print the decoded value of the encrypted "secret" setting from the player's persistent data straight to the console. A value kept encrypted should not show up in plain form in routine log output. The profile line should still report the ally, armour, weapons and the TeamPlayer achievement details, just without that value.

Right now the diagnostic method calls player.tryGetNeuron("persistantData/settings/secret") and casts the result to EncryptedNeuron. It then builds the "Host: profile" line. If the neuron exists, the line includes new EncryptedNeuronHandler(secret).safeInt. If it does not, the line prints "none". So any profile that has the setting writes its decoded integer to the console on every run. I could mask the value or print only whether it is present. But nothing else in the line needs the value, and even a presence flag would mean reading the encrypted node for no real reason. So I'm dropping the lookup and the field entirely, not just hiding the number.

Since `secret` is a local that only feeds this line, removing it also removes the tryGetNeuron call and the handler construction. The concatenation then runs straight from the weapons into ", achievement list TeamPlayer ", and the teamPlayer lookups stay as they are. I still need to check whether the EncryptedNeuron-related imports are used elsewhere in the file before deciding if they can go. A test should capture the console output and assert two things. First, the profile line no longer contains "encrypted secret" or the stored number, whether or not the setting exists. Second, it still contains the ally, armour, both weapons and the TeamPlayer textid and image text, and the method still returns 0.